In a BListView with group headers shown above the columns (SupHeaderVisible on), hiding the column headers correctly hides the group headers too. But setting HeaderVisible back to true brings back only the column headers, and the group headers stay hidden. The grouping titles should reappear whenever the column headers are shown again while SupHeaderVisible is on. Otherwise a list that toggles its headers loses its group titles for good.

In the HeaderVisible setter, each column's ControlHeader follows _HeaderVisible. The SupColumnHeader controls in _SupColumns are refreshed only when _HeaderVisible differs from SupHeaderVisible, and then get _HeaderVisible && SupHeaderVisible. With SupHeaderVisible on, hiding passes the check (false differs from true), so the group headers are hidden. Showing again fails the check (true equals true), so nothing runs and they stay hidden. The condition is wrong. The rule in the comment, that group headers show only when both flags are on, is right. I will make the refresh depend on SupHeaderVisible alone. When it is on, the group headers follow _HeaderVisible both ways. When it is off, skipping the loop is harmless, because the computed value would be false anyway. I still need to check that the SupHeaderVisible setter hides them in that case. I will reword the comment so it also says that showing the column headers brings the group headers back.

The test should build a BListView with one BColumnHeader that has a TitreSuperieur, turn SupHeaderVisible on, show it in a Form and call UpdateIU, as the window's controller does. It should check that SupColumnHeader controls exist, then toggle HeaderVisible off and on and assert that every one is visible. UpdateIU probably reads the current user's params, so the test sets those up first and clears them in a finally block.